Importing a standard tree from its std XML element only offers a form that throws when the import fails. Callers that import several standards in one pass need a way to import a tree that returns 0 and keeps the error on the repository, so one bad tree does not abort the whole import. This should match the dropdown and list repositories.

Today the tree repository's ImportFromXml imports from an std element, calls ThrowError(ErrInfo) when something goes wrong, and otherwise returns tree.Id. A caller that walks a set of standards (trees alongside dropdowns, lists, form controls, auto-numbers, barcodes) wants each import to report failure through the repository's error state rather than by an exception. The other repositories are gaining wrappers of the same shape at the same time, and the tree's own class gains ToXml_Std, so I follow that shape rather than changing ImportFromXml itself. That would alter behaviour for every existing caller that relies on the throw.

I keep one thin pass-through that still throws, for callers that want the exception. I also add two entry points that catch, call SetErr(ex) only when ErrNumber is still 0 so an earlier, more specific error is not overwritten, and return 0. One is named FromXml_Std to match the sibling repositories. The other carries a short internal name (dko), as the other repositories' counterparts carry their own; whatever calls it still needs a look. A test should check that a valid element returns the new tree's id, that a bad element returns 0 with ErrNumber set rather than throwing, and that an error already recorded is kept.